The FTP helper in this namespace has two related problems. Querying a remote file's modification time or size returns nothing useful, because the value is read from the wrong place. Uploads and downloads also leave streams, responses and the local file handle open, which can lock files and exhaust connections over repeated transfers. Timestamp and size queries should return real values, and transfers should release their resources reliably, even when an error occurs.

For the timestamp query, the code sends an FTP MDTM-style request and then calls reader.ReadToEnd() on the response stream. The size query does the same with a Peek/ReadToEnd loop. The server answers MDTM and SIZE on the control channel, though, not as data. FtpWebRequest exposes that answer as FtpWebResponse.LastModified and FtpWebResponse.ContentLength, so the stream is probably empty and both methods end up with an empty or null string. I'll read response.LastModified.ToString() and response.ContentLength.ToString() directly. That keeps the string variables and the surrounding try/catch as they are, so callers still get a string. LastModified.ToString() is culture-formatted, so whatever parses timeStamp__temp later still needs a look. ContentLength may be -1 if the server gives no size, and callers should be checked for that case too. The reader variable may become unused.

For uploads, reqStream from GetRequestStream() is never disposed on error paths. For downloads, downloadResponse, downloadStream and the local FileStream leak if an exception occurs mid-copy. C# using declarations let me scope these to the enclosing block without restructuring the loops. Any existing explicit Close() calls stay harmless, since a double dispose is fine. A test should check that the timestamp and size match a known remote file, and that the local file is not locked after a failed download.